A comment in the chart-building routine has an overlong first line that runs far past the width of the rest of the comment block. I want the comment rewrapped to a consistent width so it reads cleanly. Its meaning and all code behaviour stay exactly as they are.

The comment above the loop that fills Chart1 explains the loop. Each bucket's header, starting from column 2, becomes an X label, and its value comes from the totals row at TotalRowIndex. The last column is skipped because it holds the overall balance. The wording is correct, and the loop's upper bound of DG_Report.ColumnCount - 2 matches it. The problem is only the layout: the first line is much longer than the two lines after it, so the block reads unevenly and goes past the usual editor width.

I will rewrap the same words into three lines of even length and leave the text itself alone. Nothing executable changes: the legend entries, the AddXY calls and the loop bounds all stay as they are. No test is needed beyond making sure the routine still builds.